The UI tests have no way to press real keys and check what the form does with them. Without that, we cannot confirm that F6 moves the focus to the next field and Shift+F6 moves it back when adding a source. Keyboard navigation needs real coverage.

The test helpers already drive the forms by pressing buttons, opening menus and answering dialogs, and they pump messages with Application.DoEvents. Under Mono, DoEvents is not enough for keyboard input. Shortcuts and dialog keys are handed out only in the message loop that Application.Run drives. A key sent from outside and followed by DoEvents would probably never reach the F6 handling. So I want a Key helper that shells out to xdotool with the key names, waits for that process to end, and then runs a short real loop. It uses an ApplicationContext that a WinForms timer ends with ExitThread after 500 ms. Faking the keys inside the process would skip the very path I want to exercise.

The catch is that xdotool sends to the active window. The test needs a window manager that activates the form, and the test's comment says so. The new test opens the add-source menu and focuses AddNameLangid. It then checks that F6 lands on AddNameName and that shift+F6 returns to the langid box.